When writing a logbook entry fails, the log file can stay open. A later entry, or a reader such as a test that reads the log back, may then find the file locked. Whether writing succeeds or throws, the logbook file should always be released once each entry is written.

Right now the logbook code opens a StreamWriter in append mode on LogPath plus the log file name and writes one line. It then calls swLog.Close() as a separate statement. All of this sits inside a try with an empty catch (Exception). If WriteLine throws, say because building the format arguments or the write itself fails, control jumps to the catch and Close is never reached. The writer stays open until the garbage collector finalizes it, and the file stays held in the meantime.

I'll wrap the writer in a using block assigned to swLog. Dispose then runs on both paths, and nothing else about the entry changes: the path, append mode, line format and exception swallowing stay as they are. A test should write an entry with the logbook enabled and then read the file back, expecting the PrevState/AfterState text.